The spectrum display code is hard to read. A public timing field is named just `t`, and the same cryptic name appears in the other classes that time sweeps and frame draws. Several combo-box handlers copy `.Text` into a throwaway local string before converting it. The trace count is a bare literal 5 rather than coming from the trace definitions. I want this tidied so intent is obvious at a glance, with no change in behaviour.

Right now the display form keeps a public `long t` that `measureTime` fills from `ticktimer.ElapsedMilliseconds` when called with false. It returns that value and assigns it back to `t` after a frame is drawn. Another class has the same `measureTime` pattern, and its doc comment says "stores the elapsed milliseconds in t". A third class has a private `t` next to `sweepTime`. I'll rename all of these to `elapsedMs` and update that doc comment to match. `t` is public on the display form, so I still need to search for any outside reads of it before renaming. Beyond that, the rename is purely mechanical.

The init code and the ref-level, range, offset and sweeps-to-average handlers each store the combo text in `tmpText`, `level`, `range` and so on, then call `Convert.ToDouble`. I'll pass `.Text` in directly. The `EventArgs` local before `btnFirstPeak_Click` goes the same way. `maxTraces = 5` becomes `(int)TraceInfo.NumTraces`, so the count stays tied to the trace definitions. I'm assuming `NumTraces` is 5 today, and that needs checking, because the trace arrays and colour panels probably assume that count. There's nothing new to test. Existing behaviour should hold: the default ref level and range are parsed correctly, the measured frame time is still returned, and the number of traces is unchanged.